A break that starts or ends outside the plan's schedule hours still gets added, as long as its start and end times differ. For example, Dinner 07:00-07:30 goes through even though it falls before the plan's hours. Such a break should be refused with its own warning, so plans cannot hold breaks outside their working time.

ValidateFields2 runs three checks in a row. It calls Validate_breakBettweenScheduleHour for the break start, then for the break end, then validateEqualBreaks. Each one sets HasError, and each overwrites what the one before left. The doc comment even says this: the surviving value comes from validateEqualBreaks. So a break outside the schedule hours gets flagged by the hour check, but that flag is wiped out when the equal-breaks check passes, and the break is saved. Reordering the calls does not help, because some check still runs last and wins. Making each check OR into HasError would mean changing all three methods and making sure HasError is reset somewhere first, and that needs a look.

The smallest fix is to keep the result of each hour check in a local variable right after it runs, let validateEqualBreaks run as before, and then OR all three results together. I also rewrite the comment to match.

One thing still needs checking: the warning message. If each check also sets a message, the last one may still overwrite it, so I want to confirm the hour check's warning is the one that shows. For the test, adding Dinner 07:00-07:30 should leave no 07:00/07:30 row on the page.